The translation export query builders name their SQL string with leftover labels like partOne, partTwo and partThree. These labels no longer mean anything, and a single-part query called partTwo is misleading. I want the names to say what the variable holds, with no change in the generated SQL, so the code is easier to read and maintain.

Generate_DocTypeDocumentationDescription builds one select for object type '20' from WFDocTypes joined to wfdefinitions, filtered by ProcID. It stores it in a local called partTwo and appends it to a StringBuilder. There is no part one or part three in this method, so the name probably survives from an earlier multi-part layout. Renaming the local to query describes it honestly. I prefer a plain rename over restructuring, such as returning the string directly without the StringBuilder, because it keeps the output exactly the same, trailing newline included.

The sibling generators for the attribute and attachment queries carry the same partOne/partThree names and should get the same name so the pattern stays consistent. The same cleanup also fits other odd names nearby, such as dt_temp, letemp and the misspelled transalations. The generated text must not change at all. A test should compare the returned SQL for a fixed ProcID, LanID and LanName against what it returns now.